The test helper that reports a grid's current row as pipe-joined cell text is written in a way that is hard to read and check. Its contract should be plain: null only when the grid has no current row, otherwise every cell's formatted value joined with '|'.

Today CurrentGridRow looks up the DataGridView by name on the window, and the null-conditional on CurrentRow returns null when there is no current row. When there is one, the helper builds the string with an Aggregate seeded with null, using a branch that adds the separator only after the first cell. That does produce "a|b|c", but a reader has to trace the seed to see why. It also ties "no row" to "no cells": a current row with zero cells would come back as null, not as an empty string. That case is probably rare, but it breaks the documented meaning of null.

I will take the current row into a local, return null when it is null, and otherwise use string.Join over the cells' formatted values, each passed through Convert.ToString. That keeps the separator, the per-cell formatting and the null case as they are, and makes the contract readable. A test should pin null with no current row, the exact joined text for a selected row, and an empty cell showing up as an empty segment between pipes.